The sheet chart view no longer compiles against the Dundas WinControl charting library now referenced. The PostPaint handler is declared with a delegate type the library does not expect. Axis visibility flags, legend docking and legend border style are assigned straight from document properties whose types no longer match the library's own types. The chart view needs to build again, and it must apply the same document settings as before: axis visibility per axis, legend location and legend border style. Without this the chart canvas cannot be shown at all.

Right now the view hooks PostPaint with a Dundas.Charting.WinControl.PaintEventHandler, and the teardown code unhooks it the same way. The render code copies doc.XAxisVisible, X2AxisVisible, YAxisVisible and Y2AxisVisible straight into each axis's Enabled. It also copies doc.LegendLocation into Legends[series.Legend].Docking and doc.LegendBorderLineDrawStyle into BorderStyle. All of this assumes the document types are the charting library's types, and against this library they are not. The library wants a ChartPaintEventHandler for PostPaint, an AxisEnabled for Axis.Enabled, a LegendDocking for Docking and a ChartDashStyle for legend BorderStyle.

For docking and border style, a direct enum cast is probably enough. I'm assuming the document's enums line up numerically with LegendDocking and ChartDashStyle; I still need to confirm that. The axis flags are harder. I can't rely on the integer values matching, so I convert by name: ToString on the document value, then Enum.Parse into AxisEnabled. That works only if every member name of the document type exists in AxisEnabled. If a name is missing, Parse throws at render time instead of failing at build time, and I have to check that.

I'd rather not change the document model itself. The conversion belongs here, where the chart is configured. The same assignments also happen in the chart settings applier: its area border style, legend docking, legend border style and the four axis Enabled values need the same conversions. The place where the handler is first attached has to switch to ChartPaintEventHandler too. If it doesn't, that += still passes a delegate type the library does not expect and won't compile. GetChartType in the chart control returns Series.Type, which now needs mapping back to PrismChartTypes, again by name. The unconverted lines stay as they are, such as BorderColor, BorderWidth and the label and grid Enabled flags, since those types still match.

A test should build a chart from a document with each axis visibility value in turn and check that AxisX, AxisX2, AxisY and AxisY2 Enabled come out with the same-named AxisEnabled member. It should also check every LegendLocation and LegendBorderLineDrawStyle value against its expected docking and dash style. Finally it should confirm that disposing the view detaches PostPaint cleanly.